When a ConfigController with auto-save is finalized and its save fails, for example because the config path can't be written, the exception escapes the finalizer and ends the whole process. The finalizer should swallow that failure, and a failed save or load should not leave the file handle open.

The finalizer calls ConfigSave whenever AutoSave is set. ConfigSave opens a FileStream on configFileName with FileMode.Create and then serializes. If the FileStream constructor or Serialize throws, for instance because a directory sits where the file should be, that exception goes straight out of the finalizer, and on .NET that tears the process down. Nothing up the stack can catch it during finalization, so I wrap the call there in a bare try/catch and drop the error. Losing an auto-save during teardown is better than crashing. Explicit ConfigSave calls still throw, because the caller can handle the error there.

Along the way I make ConfigSave and ConfigLoad close their FileStream in a finally. Today a throw from Serialize, XmlReader.Create or Deserialize leaks the open handle until GC. The test creates a directory at blocked.ConfigFileName, invokes the non-public Finalize by reflection so it runs deterministically, and expects no exception. It then calls GC.SuppressFinalize so the real finalizer doesn't run again later.